The Check I/O code in MainViewModel has fallen out of step with the current status types and no longer builds. It still refers to a "Skipped" channel status, to "FailMic" and "Failed" check states, and to old argument names on the routing snapshot call, none of which match the current definitions. When the REF channel is not needed, it should read as not tested rather than as a failure. A failed or errored check should still clear any saved pass. The routing snapshot should be built exactly as before.

Right now the result handler sets `_betaIoCheckRefDisplayStatus` to `AutoEqSignalChannelStatus.Skipped` when REF is not required. It does this in the Pass branch, in the evaluated-samples branch, and in the code that restores a saved pass from the snapshot. It clears the saved pass only for `BetaIoCheckState.FailMic` or `Failed`. The `BetaIoCheckState` enum now has only NotChecked, Checking, Pass, Warning, Fail and Error. The other code that uses channel statuses works with NotTested, Ok, Low, Missing, Clipping, Unstable and WrongTone. So these references are stale and need to move to the current names.

For the unused REF channel I use `NotTested` rather than any other status. `BetaIoCheckDisplayHelper.MapChannelKind` maps NotTested to `OperatorStatusKind.Unknown`, and every status it does not list explicitly falls to Fail. An unused REF must therefore be NotTested, or the operator sees a red pill for a channel that was never meant to be checked. NotTested is also the zero value and the "no verdict" marker that `IoMicReadinessHelper` and the mic-readiness code already test for, so it fits. For clearing the saved pass, `Fail` and `Error` are the two real failure states. Warning and the other non-pass states are meant to leave a previously saved pass alone, as the existing comment says, so they stay out of the condition. The routing snapshot call passes `applyGeneration: 0` and `sampleRateHz: sampleRate`. Those should be the current parameter names for the same values, but the callee still needs a check to confirm the meaning is unchanged and that `pending.ApplyGeneration` still falls back to incrementing `_ioRoutingApplyGeneration`.

Tests should pin down three things. A passing check without a REF requirement shows REF as NotTested, which gives an Unknown kind and a "—" pill. Fail and Error wipe the saved pass, while Warning keeps it. Restoring a saved pass where `snap.RefOk` is false, or where REF is not required, yields NotTested.